Many of the built-in calculators give wrong answers. Trig-based mechanics problems treat angles entered in degrees as radians. The barometric pressure uses the wrong mercury density. The counter-flow heat exchanger pairs temperatures as if it were parallel flow. The composite wall interface temperatures scale by area the wrong way. Several kinematics formulas are wrong: trailer, stopping force, sliding object, pulley tension and the two-rope hanging object. One results panel repeats values. The pipe and fin input forms show the wrong number of fields or mislabel them. Each calculator should give the correct textbook result for its inputs.

Most of these faults are in the Button branches, where the q values are turned into sum results. Every mechanics case that uses an angle passes the raw input straight to Math.Sin or Math.Cos. The instruction text asks for angles in degrees, so each of those calls needs a conversion by pi / 180. I am reusing the pi the module already refers to rather than Math.PI. I should still check that pi is declared with enough precision. For the two-rope hanging object the grouping is also wrong. With T1 = (cos2/cos1)·T2, the vertical balance gives W = T2·((cos2/cos1)·sin1 + sin2). The current code multiplies the ratio by (sin1 + sin2) instead.

Several other formulas are simply the wrong expression. Barometric pressure multiplies mm of mercury by 13.6, which is a specific gravity. It needs the density, 13600 kg/m^3, so that h/1000·g·ρ comes out in Pa. Stopping deceleration must be −v²/(2s), not −v/(2s). The sliding-object acceleration should be (v − u)/t. The current expression negates one term and divides the wrong way. For the trailer, acceleration is force over mass, so q1/q0. Distance is then ½·a·t², and the present code has the a and t roles swapped. For the pulley, the tension in the string holding m2 is m2·a. With m1 = 2, m2 = 3 and g = 9.81 that gives 11.772, not 7.848, and I am updating the comment to match. The inclined-plane-with-hanging-mass acceleration has a * where a − belongs: (m2·g − m1·g·sinθ)/(m1 + m2). The object sliding down a plane reads q4 and q2 where the angle is q1, distance q2 and g q3. I am re-indexing it to match the inputs.

The counter-flow exchanger reuses the parallel-flow pairs. For counter flow, the end temperature differences are fluid 1 inlet minus fluid 2 outlet (q0 − q3) and fluid 1 outlet minus fluid 2 inlet (q1 − q2). Both the arithmetic mean and the log mean have to use those pairs. For the composite wall, sum5 is the total heat rate, U·A·ΔT. The step across a layer is therefore q·R/A, so the interface temperatures should divide by q8, not multiply. The comment's example uses A = 1, which hides the error. I am keeping the example and noting that the step uses the heat rate per unit area. A test with A ≠ 1 should pin this.

In the seven-row results panel, rows 9 to 13 currently repeat sum1, sum3 and sum4. I am making them show the combined first pair, then sum3, sum4, sum5, and finally the total of all five. I should confirm that sum5 is actually computed in that case before the panel is filled.

On the input forms, the pipe case asks for five values but enables six fields and labels 5 and 6. I am enabling five and labelling 4 and 5, so that no blank slot sits between them. The fin case needs an eighth input, the number of fins, so it enables eight fields and labels Lab_equs8. I still need to check that the fin calculation reads that value. A "Weight Comparison" node is also added to the mechanics tree just before the pulley entry. If the dispatch matches on node index rather than text, the later cases could shift, so that needs a look.

Tests should check known values. Pressure with h = 100 mm, d = 1000 and g = 9.81 should give −981 Pa. A 30° angle should give sin = 0.5. The pulley example above should give 11.772. A counter-flow LMTD should come from the crossed pairs. The composite wall should be checked with A ≠ 1. Edge cases stay as they are: zero total mass still yields NaN, and equal end differences in the LMTD divide by log(1) = 0.